The Cube script is hard to read in a few places. The Move method takes a parameter named WhowAreYou, which is misspelled and does not say what it holds: the type of the piece trying to enter this cell. In the portal branch, the local names rerek and tret mean nothing. The rotation code in the update path builds a throwaway Quaternion and then overwrites it. I want these cleaned up so the next person can follow the movement and portal logic. Gameplay must not change.

Move(MoveDirection dir, CubeType WhowAreYou, out bool warning) is called on the target cell with the mover's type. That value is used in three places. The portal branch uses it to decide whether a non-Broken, non-Player piece is the last of its type. The merge check compares Type against it. The player-push path forwards this cell's own Type to the next cell's Move. The name WhowAreYou says none of that. moverType does, and it fits the doc comment, which already speaks of "a mover of type ...".

The parameter is only a name, so callers that pass arguments by position stay the same. I should probably search for any call that uses a named argument such as WhowAreYou:, because that call would stop compiling. I will update the summary comment so it refers to moverType. In the portal branch, rerek and tret become pieces and piece. The loop still gets every object tagged "BoardPiece", reads its Cube component and counts the matching Type values. Only the names change.

In the rotation step, the code assigns new Quaternion() to newRot, assigns the Lerp result to newRot on the next line, and then copies it to transform.rotation. The first value is never used, so setting transform.rotation straight from Quaternion.Lerp(oldRotation, newRotation, fracComplete) behaves the same. I am leaving the fracComplete math and the rounded-yaw check after it as they are. A deeper rework, such as caching GetComponent<Cube>() or changing how the portal count is done, would blur a pure rename. That belongs in a separate change if anyone wants it. I am also leaving the Russian comments in place.

This is a refactor, so there is no new edge case to handle. I will check that it compiles and that behavior matches. Play tests should cover five cases. A player entering a portal. A lone piece of its type entering a portal, which should be accepted. A second piece of the same type hitting a portal, which should be blocked with a warning. Two same-type pieces merging, which should raise the score and empty the cell. A rotation should still finish before movement starts.